In the loop that maps archive columns to SQL destination columns, the local variable that holds each column's DbField has a misleading name, manDataTag. It suggests a manual data tag rather than the database field descriptor it actually is. It should be renamed so the code reads correctly, with no change in behaviour.

Inside the column loop, each source column's field goes into dbFields[i] as a new DbField built from ar.Fields[i], and it is also held in a local called manDataTag. Later in the loop that local is read in five places. For Galsanor6 meters its FieldName replaces the column name. Its DbType is checked for a "binary(" prefix, compared case-insensitively. For such columns the N in "binary(N)" is parsed and stored under EXP_BINLENGTH_KEY. The name manDataTag does not match the type or the array it shares a value with, and that makes the binary-length logic harder to follow. Why it got that name is unclear.

I'll rename it dbField, which matches both DbField and dbFields. The variable is local to the loop body, so every use is right here and nothing outside the loop has to change. I considered dropping the local and indexing dbFields[i] each time, but that is noisier than a clear name. The assignment, the conditions and the Substring arithmetic stay as they are, so behaviour is identical and no new test is needed. Existing tests for the Galsanor6 naming and the binary-length property should still pass unchanged.